The Attachments entry in the app's side menu does not work reliably. It does not open a screen of its own. It borrows whichever page is currently showing, so it only works when that page happens to be the expected kind. From some screens it fails or does nothing useful.

Attachments should behave like Home, Logs and Assistant: choosing it from the menu, from any screen, opens an Attachments screen. That screen asks for a tenant record number and shows that tenant's attachments. A cancelled or non-numeric answer should simply show nothing.

Today "Attachments" is one of the tag-only menu items, alongside "My Sites" and "Log Out", and the click handler deals with it inline. It closes the menu and takes `masterDetail.Detail` as a `NavigationPage`. It then casts that page's `CurrentPage` to `talrarelBaseContentPage`, prompts on that page, and calls `ShowAttachments(AttachmentObjectType.Tenant, recordId)` on it. That hard cast is the problem. Whatever page is in the detail at that moment must derive from `talrarelBaseContentPage`. If it does not, the handler throws, and because the handler is an async lambda nothing reports the failure usefully. I am also moving `talrarelAppHome` onto `talrarelBaseContentPage3`, so once that happens Home itself would no longer satisfy the cast. Other screens reachable from the menu probably don't either, which still needs a look.

Rather than widen the cast or type-test the current page, I'll give Attachments its own page, `talrarelAppAttachmentsPage`, derived from `talrarelBaseContentPage`. I'll register it with `menu.AddMenuItem<...>("Attachments", IconSet.fa_FileO)` the same way Home, Logs and Assistant are registered. Its `OnAppearing` asks for the tenant record number and calls `ShowAttachments` on itself, so the operation no longer depends on what was showing before. The constructor passes `0, "", ""` to the base. What those arguments mean is unclear to me, so I'll check that they suit a plain page.

With the case gone, the handler no longer awaits anything, so it drops `async`. The remaining tags keep the same `foreach`, now over just "My Sites" and "Log Out". Edge cases: a cancelled prompt returns null and `long.TryParse` fails, so nothing is shown. The same goes for non-numeric text. `OnAppearing` fires every time the page reappears. If `ShowAttachments` navigates away and the user comes back, the prompt will probably show again, and I need to check whether that is acceptable. `OnAppearing` is `async void`, so exceptions from `ShowAttachments` are not caught there.

A test should open the menu from Home and from another screen such as Logs, then tap Attachments. It should check that a page titled "Attachments" appears with the prompt, and that a record number leads to that tenant's attachments. Cancelling or entering nothing should leave the page empty without an error.